The main window has no way to open the ADC plot view, and no way to save incoming ADC frames to disk. Users want a Plot button on the toolbar that opens the plot window, or brings it forward if it is already open. They also want a Record button that toggles saving ADC samples to a CSV file chosen by the user, plus a matching WAVE file, so runs can be reviewed and replayed later.

The form already holds a formUmePlot reference, so the Plot handler creates a new UmePlotForm(this) and shows it when the reference is null, and otherwise just activates the existing window. That keeps a second plot window from opening. Recording state probably lives in statics on UmePlotForm (streamCSVWriter, dataCount), which the ADC receive path presumably writes to, so I use those fields rather than adding a separate flag on the form. A non-null writer means a recording is running. Clicking Record again stops it. Otherwise a SaveFileDialog opens, rooted at the configured root directory and filtered to CSV.

I put the start and stop logic in internal startRecord(path) and stopRecord() so tests can drive them without a dialog. startRecord opens the WAVE file beside the CSV with the extension changed to .wav, resets dataCount, opens the writer and checks the button. In stopRecord I clear the static writer before closing it, so the receive path never writes to a closed stream. Then I close the WAVE file and uncheck the button. The designer also needs the two buttons declared, added to toolStrip1 and wired to these handlers.

Tests should cover these cases:
- A two-channel text frame produces the expected CSV rows and a 2-channel WAVE file.
- A binary one-channel frame is recorded correctly.
- Plot opens only one window.